Several test classes each repeat the same launch sequence: boot, wait, pass the welcome popup, tap a login button, wait until the user is ready. Several also hand-roll giving server-side powerup items to the player. This duplication is brittle and inconsistent. These tests should share one base-class way to reach a signed-in player without picking a character, and one way to give items, so launch or inventory changes need one edit.

Today HostTest has a private FirstSignIn that boots the host, runs "wait 4", "tap NextButton" and a tap on the given login popup button, waits for UserTools.UserReady(), and then goes on to pick Raiden and wait for Home. Tests that need only the first half, such as SignInTests' PassportLogin and the SettingsTests relaunch path, copy those lines by hand. Item grants are worse: RunTests has a private Give(coins, items) helper, and SlipTests adds a shield with its own instance id and waits on GetItemCount. I'll split FirstSignIn. A protected SignInAtLaunch will end at the user being ready, and FirstSignIn will call it and keep the character selection, so SignInAsGuest and SignInWithPassport behave as before.

For items I'll add a protected static GiveItems(params string[]) on HostTest. It adds powerup items with two uses and ids made from the item id plus the current inventory count, calls UpdateLocalInventory, and waits until the local inventory count matches the server's. Coins stay separate in the existing GiveCoins, so RunTests' Give goes away and its callers use GiveCoins or GiveItems. SettingsTests can call SignInAtLaunch after its restart and then wait on StatsReady by itself. The existing tests that use these paths should still pass with the same assertions.